The class summary on the Part 017 test class for the VS 2003 edition's base is out of date. It mentions only the code databases and the command bar helpers, but the class now covers more areas. Readers need an accurate summary of what the class tests and how its settings fake works, so they know where to look and what to extend.

The summary on SyvoRixCodeSMART20082K3GlobalsTests says the class covers the code databases made from templates and opened through CodeAutomation and DbServer, plus the commands, bars and buttons made by the command bar helpers, with images copied by the face copier. The class now also tests the dialog for a missing database, shortcuts, the result pane menu, the member estimate, form positions and the smart combo box, so the summary undersells it. I should confirm each of those areas against the actual test methods before naming it. The short note on NewSettings about the HKCU branch is better placed in the class summary, since every group of tests depends on it.

I'll rewrite the class summary to list the areas and to say that the add-in's settings are a FakeCom over a dictionary mapping "Section\Key" to a value. Then I'll drop the separate comment on NewSettings, which would only repeat that. I could keep the helper's comment and just extend the class text, but a single description avoids two comments drifting apart. Only comments change, so behavior stays the same and no new test is needed.